The byte-packing helpers in SoundController, ThreadmillControl, MillController, BarDetonator and TrailerControl all name their parameter "thePitch", even though they convert any 0–1 value to and from a byte. This misleads readers and callers. They want the name to describe a generic value, with no change in behaviour.

FloatToByte in SoundController stores any float above 1 as 100 and otherwise truncates value times 100 into a byte. ByteToFloat multiplies the byte by 0.01. Nothing in either body depends on the input being a pitch, but the parameter is called thePitch. That suggests the helpers only serve audio. The same pair appears in ThreadmillControl, MillController, BarDetonator and TrailerControl with the same naming, so I'm renaming the parameter to value in all of them. That keeps the copies consistent, and anyone searching for one finds the others.

This is a rename with no change in behaviour. The clamp, the truncation and the 0.01 factor stay as they are. In BarDetonator I'm also dropping the System.Convert.ToSingle wrapper, since value*0.01F is already a float. The comments still describe pitch examples, which is fine. Callers using named arguments like thePitch: would break, so that needs a search. A test should check that 1.4 maps to 100, 0.75 to 75, and 75 reads back as 0.75.